A simulated ReadData reply does not decode back to the event times it was built from. Only the first one or two events come back with the right time, and the later ones drift. A gap between events above 32767 seconds, about nine hours, throws while the reply is being built, even though the reply format holds larger gaps. Simulated replies should round-trip so tests and offline runs see the same event times a real tracker would give. That includes gaps of several hours.

When decoding, DecodeReading takes each event's two-byte offset as counting from the previous event's time. The decode loop feeds each reading's Timestamp in as startTimestamp for the next event. The simulated encoder does not match this. The reply builder passes firstTimestamp to EncodeReading for every event, so each offset is measured from the first event. Once the decoder chains them, the third event onward comes out wrong. EncodeReading also converts the gap with Convert.ToInt16, which throws above 32767 seconds. The decoder reads those two bytes as unsigned, so that signed limit is needlessly tight.

I could change the decoder to measure every offset from the start timestamp. But the decoder is what reads real tracker data, so the simulator has to match it, not the other way round. The reply builder will keep a previousTimestamp that starts at firstTimestamp and moves to each event's Timestamp after it is encoded. EncodeReading will use Convert.ToUInt16, which still throws above 65535 seconds, and its comment will say so. Events are assumed to be in time order, because a negative gap would also throw.

In the decode loop, reading.Timestamp is dereferenced without a check. If DecodeReading can return null, probably for an event it cannot read, the loop would throw there. I'll fall back to the current startTimestamp in that case. The test should build four events at 0, 10 and 25 seconds and 10 hours after a start time. It should simulate the reply, feed it back through ReceivedMessage, and check that the decoded timestamps equal the inputs exactly. The 10-hour gap covers the range that a signed conversion rejects.